Several identifiers in the order and order-update code carry typos: GetOrdGetQL, Uoload, Uploal, dtUpate. They make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

In this file, the loop over order ids converts each id with Convert.ToInt64. It then builds an insert into Brims.dbo.OrderGetTime through the private helper GetOrdGetQL. The name drops the S from SQL, and it stands apart from sibling names like GetUploadStatusSql, so I want it to read GetOrdGetSQL. The method is private, so only its single call site inside the foreach needs updating. The string it builds, the per-id try block and the error handling all stay as they are.

This is one part of a wider spelling cleanup. Uoload and Uploal become Upload across the order classes and DbProcess.UploadDB, and dtUpate becomes dtUpdate in both SubmitDataObj classes. Those public names probably have callers elsewhere, such as service endpoints, so every reference still needs a look. The check is that the project compiles and existing behaviour is unchanged. No new test logic is needed beyond that.